The radius progress-bar calculations in this UI mediator cast both operands to float even though one cast is enough. The redundant cast adds noise and may trip analyzer warnings. The bars should show exactly the same values as now, with cleaner expressions.

The mediator fills a progress bar with the current level's radius divided by the max level's radius. When there is a next level, it fills a second bar with the next level's radius over the same maximum. Both divisions cast the numerator and the denominator to float. Once the numerator is float, C# promotes the denominator, so the second cast does nothing. The comment above says a zero max radius gives NaN or infinity rather than an exception. That holds only because this is float division, and it stays true with a single cast on the left.

I am removing only the denominator casts. I am not pulling the max radius into a local float. I am also not changing how the zero case is handled, because that would change behaviour and this is a cleanup. The SetFirstText call and the diff computation stay as they are. If there is a test, it should check that the progress values and the NaN or infinity case behave the same. Other files in the same change probably need the same cleanup, and I still need to look at them.